Sharing a screenshot to Facebook on Android has two faults. The captured image is saved as PNG but the share intent announces it as JPEG, so receiving apps may mishandle it. The screenshot texture is also never freed, so memory leaks with every share.

The coroutine in Post_Facebook reads the screen into a Texture2D `tex` and encodes it with EncodeToPNG. It writes the bytes to a file named by ScreenShotName, then builds an ACTION_SEND intent with setType "image/jpeg". The data is PNG, so the MIME type is wrong. A receiving app that trusts the type can fail to decode the image or show it wrongly. I could switch to EncodeToJPG to match the declared type, but PNG is lossless and the file writing already produces PNG. So I am changing the intent type to "image/png", and the filename extension from ScreenShotName probably needs a look so it matches too.

The texture is a Unity object that the garbage collector does not free, so every share leaks one screen-sized texture. Once EncodeToPNG has returned, the byte array is all that is needed, so I can Destroy(tex) right there, before the file write. Nothing later in the coroutine should touch `tex`. A test should check that the intent type is "image/png" and that no texture is left alive after a share.